There is no menu command for showing or hiding the system bar, the system information panel in an open project window. Users have to live with whatever state that panel is in. I want a "System Bar" entry in the Window menu. Clicking it should flip the panel of the active project between collapsed and visible. Its caption should come from the translation table like every other menu item, so localized builds show it correctly.

Today the Window menu, mnuWindow, links only barButtonItem22, barButtonItem23, barButtonItem25 and barButtonItem24. Nothing in the main form's menus reaches the project's scSystemInfo splitter. To add the command in the designer, I need four things:
- a mnuSystemBar field declared as a BarButtonItem,
- an instance created with the other bar items,
- that instance registered in the bar manager's Items array next to mnuSystems,
- a link appended after barButtonItem24 in mnuWindow, so it appears at the bottom of the Window menu.
Its ItemClick goes to a mnuSystemBar_Click handler, which I still have to write in the form's code-behind.

I am using a plain BarButtonItem rather than a check item. A check item would have to stay in step with each project window's own panel state every time the active window changes. A toggle avoids that and simply inverts Panel1Collapsed on the active project. The handler should probably do nothing when ActiveProject is null, for example when no project is open, so the menu cannot throw. The designer sets no caption, because captions are applied in the localization routine. There I set mnuSystemBar.Caption from translator string 987, next to mnuSystems at 986. Whether every language table actually has entry 987 still needs a look.

A test should open a saved project and record scSystemInfo.Panel1Collapsed. It should then click the menu item by its "System Bar" caption and assert that the value changed. Matching on the caption also pins down that the translated string resolves to the expected text.